Goo pellets misbehave on collision. When one goo pellet or goo ball hits another, or hits a portal, it still sprays more goo. A pellet landing on a floor or object that has no parent leaves no splat. Goo should ignore portals and other goo, and it should splat on any surface that is not a player.

In OnCollisionEnter the guard skips only objects that carry both PortalLogic and StickyGooGenerator. No object has both, so the guard never skips anything. Goo-on-goo hits and portal hits go on to spawn more pellets and splats. The fix is to skip when the other object has either component, which means the && becomes ||. The inner check has a similar fault. It makes a splat only when the hit object has a parent and that parent lacks PlayerStateManager. So a root-level object such as a detached floor never gets a splat, even though it is plainly not a player. The check should instead ask that there is no parent or the parent is not a player.

Both edits keep the same nesting and only change the boolean logic. Restructuring the method isn't worth it for this. Edge cases are an object directly carrying PlayerStateManager (still excluded by the outer check) and a child of a player (still excluded). Tests should cover three things. A second goo ball landing on the first should spawn no extra pellets. A ground object with its parent removed should still receive a Splat. The rest of the existing goo behaviour should remain.